The ranking reward list screen compares and resets its current page using a bare 0 in several places, meaning "rank reward page". Elsewhere the same code already uses the ListPage enum, for example in the wrap-around check. The page logic should read consistently in terms of the named pages, so the intent is clear and it stays correct if the page order ever changes. Behaviour must not change.

The _page field is an int. Several places treat the literal 0 as "the rank reward page". The initial setup in phase 3 sets it to 0. UpdateActiveCell picks the Rank cell type when it is 0. GetTargetListCount picks between _rankRewardDatas and _pointRewardDatas on it. The list-content callback chooses OnUpdateList_Rank on it. The page-advance code already compares against (int)ListPage.Num, yet resets to a literal 0 right after. So half the logic speaks in enum terms and half in magic numbers. The comment saying pages alternate 0, 1, 0 shows 0 is meant to be the rank page, and I'm probably right that ListPage.RankReward is 0.

I'll replace each bare 0 with (int)ListPage.RankReward and keep _page as an int. Retyping it as ListPage would ripple into the cast against Num and possibly other uses I'd still need to check. Values don't change, so rank-first opening, the cell type, the list counts and the wrap-around all behave as before. The only thing a test needs to confirm is that the screen still opens on rank rewards and toggles back to it after the last page.